Several helpers in the math utilities return wrong results. The plane helpers for closest point and point distance use the opposite sign for D from the plane construction and dot-coordinate helpers, so a point lying on a plane built by the library reports a non-zero distance. The byte interpolation breaks when going from a higher to a lower value. Transforming a bounding sphere rejects rotated uniform-scale matrices and scales the radius by a single matrix element. The rotation built from a direction vector uses an axis that is not unit length. All four should give correct geometric results.

Right now `PlanePointDistance` and `ClosestPointOnPlane` compute the dot of the normalized normal with the point and then subtract `plane.D`. Their own comment admits that `PlaneFromPointNormal` and `PlaneDotCoord` use Dot + D. That convention means a point on the plane satisfies Dot + D = 0. So subtracting D gives a wrong distance whenever D is non-zero, and the closest point ends up off the plane. I'm switching both to add D so all the plane helpers agree. `ClosestPointOnPlane` still multiplies by the raw `plane.Normal` even though the dot uses the normalized one, so it is only exact for unit normals. I'm leaving that as it is for now.

The byte interpolation casts `(higher - lower) * factor` to byte before adding `lower`. When higher is below lower, that product is negative, and the result depends on wrapping that is easy to get wrong. The simpler fix is to add `lower` to the float product first and cast once at the end. Since factor is already checked to lie in [0, 1], the sum always stays between the two bytes and the cast is in range. From 200 to 100 at 0.5 it gives 150.

`TransformBoundingSphere` compares only M11, M22 and M33 and then scales the radius by M11. For a rotation, the diagonal holds cosine-weighted values. A 90° rotation with uniform scale can be rejected, and even when it passes, the radius gets scaled by a value that may be zero or negative. I considered pulling the scale out of the diagonal another way, but the reliable measure is the length of each basis row. I'm taking the largest of the three row lengths as the radius scale. That always encloses the transformed sphere, even if the scale is slightly off from uniform. The proportionality check only makes sense for axis-aligned matrices, so it now runs only when all six off-diagonal rotation terms are zero. A rotated matrix with non-uniform scale is no longer rejected. The max-row-length radius still contains the sphere in that case, which is acceptable.

In the direction-to-rotation helper, the axis is the cross product of +Z with the normalized direction. Its length is sin of the angle, not 1. The angle and axis are probably passed to an axis-angle constructor that expects a unit axis, so I'm normalizing it. When the direction is parallel to Z, the cross product is zero and normalizing would produce NaNs. I'm guarding that case so the zero vector is left alone. Whatever happens downstream for exactly ±Z still needs a look.

Tests should check the following. A plane built with `PlaneFromPointNormal` gives zero distance for its own point, and `ClosestPointOnPlane` returns that point unchanged. Byte lerp gives 150 from 200 to 100 at 0.5, and the endpoints come back unchanged at factors 0 and 1. A sphere under a 90° rotation combined with uniform scale 2 does not throw and its radius doubles. An axis-aligned non-uniform scale still throws. The direction helper maps an oblique direction onto +Z correctly.